The REP sync form's code is hard to follow because several names say the wrong thing. The handler for the "Cartões e biometrias" receive checkbox is named after an employees option. The grid checkbox handler is named like a display routine. The log helper called "Ordena" groups logs; it does not sort them. Locals reuse the GerenciadorReps field name. Async handles are called "callback". Two handlers clear the same checkbox twice. I'd like names that match what each piece does, and the redundant lines gone, with no change in how the form behaves.

Right now the receive-cards-and-biometrics checkbox, receberBioCartoesCheckBox, is wired in InitializeComponent to receberEmpregadosCheckBox_CheckedChanged. The body of that method only deals with the bio/cards option. It clears and disables the send options while the box is checked. The grid's CheckBoxClick goes to OnMostraRegistros, which toggles the Rep behind the clicked row. KeyDown is attached with an explicit new KeyEventHandler while CheckBoxClick uses a method group. OrdenaLogs takes the logs, groups them by IdRep and merges each group's EventosRep and Funcionarios in arrival order. It never orders anything, so anyone reading AjustaLogsParaGravacao expects a sort that isn't there.

I'm renaming rather than restructuring because none of this is wrong in behaviour, only in naming. The receive handler becomes receberBioCartoesCheckBox_CheckedChanged, so it lines up with the control and with the handler for enviarBioCartoesCheckBox. The grid handler becomes grid_CheckBoxClick, next to grid_KeyDown, and both subscriptions use the short method-group form. OrdenaLogs becomes AgrupaLogsPorRep, its parameter becomes logs, and its lambda variable becomes grupo. The old lambda name rep read like a single Rep, not a grouping. AjustaLogsParaGravacao gets a plural parameter too. One comment in the space-key handler names OnMostraRegistros as holding the 1-based row mapping, and it has to follow the rename or it points at nothing.

Inside the async wrappers, the locals called gerenciadorReps shadow the field of the same name, which the company-change handler reassigns. The using blocks read this.GerenciadorReps, and the comment explains that the field is cleared on dispose. With the local sharing the field's name, it is easy to misread which one is disposed, so I'm calling the local gerenciador. The IAsyncResult returned by BeginInvoke is named callback everywhere, but it is not a callback. The real callback argument is passed as null. I'm naming it resultadoAssincrono and returning EndInvoke directly instead of through a temporary. The out-parameter flow has to stay as it is: EndInvoke still fills logs and funcsRep. The delegate parameter names also change to match their use: log becomes logs, and rep and idsFuncs become parametros and funcionariosRep. Delegate parameter names don't affect callers, so this is purely for readability.

A few smaller fixes go in the same pass. In GravaFuncionariosComBiometria, the dictionary funcionariosComBiometriaPorId holds the locally looked-up employees, not the ones that came back with biometrics, so it becomes funcionariosPorId. The colour local in the grid style handler gets inlined. Both the receive and send bio handlers set enviarFuncionariosCheckBox.Checked = false twice in a row. The second assignment does nothing, so one goes. In EnviarBiometriasECartoesAsync the lambda calls the GerenciadorReps property rather than the using local. I'm not touching that here, but it deserves a separate look. The same sweep takes in LogRepVisualizacao, whose constructor parameter evtoRep becomes eventoRep.

The edge I have to be careful with is the designer wiring. If the method is renamed but the EventHandler line in InitializeComponent isn't, the build breaks. If some other control also pointed at the old name, it would need updating too. I should search for receberEmpregadosCheckBox_CheckedChanged and OnMostraRegistros across the project before finishing.

Since behaviour must not change, tests should pin down a few things. AgrupaLogsPorRep collapses entries with the same IdRep into one LogRep, with events and employees concatenated in input order. Checking receberBioCartoesCheckBox still unchecks enviarFuncionariosCheckBox, horaAtualCheckBox and dadosEmpregadorCheckBox. A grid checkbox click still toggles the matching Rep. Collecting marks still returns the logs through the out parameter.